The silo setup code no longer lines up with the shared APIs it calls. It names an error-info type and a max-silo error code that no longer match what the error helper and the shared error codes provide. It also passes a parameter name to the writable unit-of-work factory that does not match that factory. It pulls in namespaces it does not use. Bring it back in line so the plugin builds again. Behaviour must stay the same: the silo limit still comes back as a warning.

Right now the silo manager opens its write unit of work with `CreateWritable(doTransaction: true)`. In the limit check, it stores the result of `mErrorHelper.GetMobErrorInfo(SharedMainErrorCode.Silo_Max_Limit, MobErrorType.Warning)` in a `MilezoMobileErrorInfo`. Elsewhere the shared code seems to have settled on one code, `SharedMainErrorCode.ExceedMaxSilo`. The wizard uses it for the same silo check, alongside `ExceedMaxHouse`. The profile code stores the helper's result as a `MobErrorInfo`. So I switch to that code and that type here. I keep the severity at `MobErrorType.Warning`, not the `Info` the wizard uses, because I don't want to change how this screen shows the limit. The check `currentSiloCount >= AppConstants.MAX_SILOS_PER_FARM` stays exactly as it is, so reaching the maximum still blocks.

For `CreateWritable`, the profile code calls it positionally with `true` and drops its own parameter name too. That suggests the parameter was renamed, so I pass `true` without a name rather than guess at the new one. I still need to confirm that the first positional parameter really controls the transaction here. The using lines for `MILEZO.MOB.Core.Exceptions` and `MILEZO.MOB.Data.Sync.Util` look unused, so I drop them, and I need to check nothing in the file still depends on them. A test should assert two things. At the limit, the returned event args carry an error with `ExceedMaxSilo` and `Warning`. Below the limit, the returned args carry no error.